In the host's built character card, the soul item panel is wired flat. Its three slots (icon parents, using-state labels, slot names, level objects) hang directly under the panel. Its soul item button and set label are not wired at all. The game's panel code probably hides one inner object when a character has no soul items and shows a "none" panel in its place. With nothing in that object, the previous character's slots stay visible after switching to a character with none. The card should show the slots only for a character that wears soul items, and hide them otherwise.

Right now the host code adds CharAbilltySoulItemInfo to the ability panel's _objectSoulItemInfo and sets _objectCharCardWindow to the card. It then creates "Slot"+i, "UsingState"+i, "SlotName"+i and "Level"+i for three slots, all parented to the component's own gameObject. It never assigns the component's own _objectSoulItemInfo, _objectSoulItemButton or _labelSetInfo. The component probably toggles _objectSoulItemInfo against a "none" panel depending on whether the character has soul items. Because that field has nothing in it, and the slots sit outside any toggled object, they stay visible no matter what. Opening character 1 and then the recovery character would still show character 1's "Weapon" slot.

The fix I want mirrors the real hierarchy. I'll create a child named "_objectSoulItemInfo" (active) under the component and assign it to the field. Under that child go "_objectSoulItemButton" (inactive) and a "_labelSetInfo" UILabel (active), and the four per-slot objects get reparented there too. Hiding that one object then takes every slot with it, and activeInHierarchy reports that correctly.

I could instead deactivate each slot label by hand, but that duplicates logic the component already owns and would drift from the game. Fill(_soulItemInfo) still runs afterwards. I should check that it doesn't reassign or duplicate the fields I now set explicitly. Labels() on each level object is unchanged.

The test should open character 1's card and assert _labelSlotName[0] reads "Weapon" and is active in hierarchy. Then it closes the card and opens character 4's cell on the same card. There it asserts the slot name is no longer active in hierarchy and that no IconSelectTrigger under the panel is active. It also checks the max-level label text "Max Lv.30". The related tests in the same file also gain assertions that the small menus' equip button reads "Equip". Those depend on their own host wiring and need a look separately.